In the British Columbia note for the organ and tissue donor registry, the English text repeats the consent sentence word for word instead of giving the proper disclaimer. It should say that authorizing the CRA to share contact details with BC Transplant is not consent to donation, that it holds only for the filing year, and that the BC privacy act governs the information. Users currently see the consent paragraph twice.

In the note branch, when isBritishColumbia is true, bcEnglish gets the same "I authorize the CRA to provide my full name…" sentence that the consent branch uses, with a comment calling the repetition intentional. That is wrong. The note is meant to be a disclaimer. I'll replace that string with the BC disclaimer text: no consent to donation, valid only in the tax year of filing, and collection under the Freedom of Information and Protection of Privacy Act (British Columbia). The old comment no longer holds, so it goes. The consent branch's comment compares its wording with the note branch's BC text, "go tocanada.ca /" against "go to canada.ca/". That comparison is obsolete now, so I'll cut it down to the French BCOrgan1/BCOrgan2 remark. The consent string itself stays as it is. The else branches are untouched.

The same repeated sentence appears in another file, where the IsONT branch sets New5 for code 9. That needs the same disclaimer so both places match. The French side probably reads separate resources and still needs a look. A test should pin down that the BC note text differs from the consent text and matches the disclaimer exactly.